The command-line receipt queries no longer match the shared contracts. Those contracts now name the EET delivery target `Eet`, give result statuses new names, and call the summary parameter `unsentSummary`. The unsent-overview query and the receipt-status lookup still use the old names, so this code is out of step with the rest of the solution. It needs to use the current names while behaving exactly as it does today. That covers which deliveries are counted, when a lookup reports not-found versus failure, and what data comes back. Callers and scripts that read these results should see no change in meaning.

The unsent overview walks the awaiting items for each subject. It keeps only those whose delivery target is EET and adds each one's status, overdue flag and issue time to the subject's tally. It then returns a result with the `UnsentCounts` status and passes the summary through a named `unsentCounts:` argument. `FindStatus` gathers matching receipts across subjects. If it finds none and some journal could not be read, it returns `OperationFailed`. If it finds none and there are no warnings, it returns `NotFound`. When it finds a receipt it returns `Ok` with the receipt details. In the same file, `GetOverdueAge` already defaults its target to `DeliveryTarget.Eet`, so the file mixes old and new spellings. The old identifiers are the ones that no longer line up with the contracts.

The fix is to move each reference to the current name, not to add aliases or adapters. The EET filter becomes `DeliveryTarget.Eet`. Both successful query paths, the unsent overview and the found receipt, now report `ReceiptResultStatus.Queried`. The contracts seem to express "this is a query answer" with a single status, and the payload shows which kind it is. The unreadable-journal case maps to `IssueFailed`, the nearest failure status on the result type. The comment that explains why this case is a failure and not `NotFound` needs the same rename. The named argument becomes `unsentSummary:` to match the `ReceiptResult` constructor.

The edge cases have to stay as they are. Non-EET targets in the awaiting list stay ignored. The subject id is set only when exactly one subject is queried. `JoinWarnings` still yields an empty string when there are no warnings. The no-receipt branch still separates "warnings present" from "truly absent", and both branches keep the zero count. The newest-by-`IssuedAt` selection and the payment-method pick from the first payment do not change. I still need to check whether any output formatting or exit-code mapping elsewhere in the command line switches on the old status names. If it does, it has to move to `Queried` and `IssueFailed` as well, and I must make sure merging two statuses into `Queried` does not lose a distinction a formatter relied on.

A test should run the unsent query against a journal that holds EET and non-EET deliveries. It should confirm that only EET items are counted and that the status is `Queried` with a summary attached. A second test should look up a missing external id twice, once with an unreadable journal, expecting `IssueFailed`, and once with a clean journal, expecting `NotFound`.